If a file in the pictures folder is not actually an image, pressing Make makes the picture build fail on the background thread. Nothing tells the user, and the Make button stays disabled, so the app has to be restarted. A failed build should show a message, reset progress, and let the user press Make again.

Right now the async callback passed to del.BeginInvoke only calls EndInvoke. When Image.FromFile throws on a bogus file, that exception comes out on the callback thread and nothing catches it. So button_Make is never re-enabled and progressBar1 is never reset. I'll wrap EndInvoke in a try/catch that shows "処理に失敗しました" with the exception message, zeroes the progress bar and re-enables the button. While I'm in there, the per-picture images and the background image from Image.FromFile are never disposed. I'll dispose them after drawing, so files stay unlocked after a run. That matters for tests that rewrite the pictures folder.

For the tests, the existing Make helper both clicks and loads the PNG. A failure case has no PNG to load, so I'll split the click-and-wait part into its own Click helper and have Make call it. The new test writes "not a picture" into a .png, clicks, and checks two things. Click must return, because it waits for the MessageBox and for make.Enabled to become true again. And SaveTo must not exist.